The class that holds a piece's three drawing layers (background, middle, foreground) has a name, PieclandaNo, that says nothing about what it is. Anyone reading the piece scene-building code has to look up the class to learn its purpose. It should carry a descriptive name, and every piece view that builds a scene should use that name.

This view builds its scene by packing BackgroundLayer, DrawGraphics and ForegroundLayer into a PieclandaNo. It also builds a second PieclandaNo from Empty, filling only the Foreground slot with the OverlayLayer. Both go to PieceSceneGeometries together with the PieceGeometry2D. The type's own summary says it splits a piece's graphics into back-to-front layers, but its name hides that. I am renaming the class to PieceGraphics so the name matches its job. I am not restructuring it, because the With/Empty pattern already does what callers need.

The rename has to reach the class, its constructor, Empty, the return type of With, and the MainGraphics2D and Details2D parameters and properties of PieceSceneGeometries. It also has to reach every other piece view that builds a scene, including the one that passes Empty for both slots. Here the local variable becomes pieceGraphics as well. Behaviour does not change: the same lists go into the same slots. A full build, plus a search for any leftover PieclandaNo references such as tests or serialization, is probably enough to confirm nothing was missed.